Replication sometimes fails when two runs overlap, for example when the login screen starts one while the timer's is still going, or when the user logs off and back in several times. Each time the login screen returns it should replicate without showing "Replication failed."

Right now ReplicateAll goes straight into work: it calls DB.CreateTables, builds a ReplicationContext and walks the tables. Nothing stops a second caller from doing the same at the same moment. The app has more than one starter, the login screen each time it appears and a timer, so two runs can interleave on the one database connection and trip each other up. I want them to take turns. A static lock object covers every instance, which matters because each caller probably builds its own replicator. I keep ReplicateAll's public signature, hold the lock there, and move the body into a private method. Skipping a run when one is already going would also avoid the clash, but the login screen then might not get fresh data, so waiting is better.

The test should log in, off and in again several times and then wait. It should check that the back office got at least three more ReplTerminals calls than before, and that "Replication failed." never shows in the transcript.